The freight report query builds its start-date parameter with a redundant conversion. It calls ToString on a value that ToShortDateString has already made a string. This is cleanup across the report code: drop the no-op conversion without changing which orders the report returns.

When the report query sets @begin, it parses queryParams.begindate, formats it with ToShortDateString, and then calls ToString on that result. ToShortDateString already returns a string, so the extra call does nothing except add noise. Similar no-op casts and duplicate ToString calls sit in neighbouring report classes and are being tidied alongside this one, so I'm keeping this edit to the same kind of cleanup. I'm not touching the date formatting or the parameter type, even though passing a culture-dependent short date string is questionable. That would change behaviour and deserves its own change.

The value stays exactly the same. @profileid is untouched, and so is @end, which still widens to the last second of the end day. A test only needs to confirm that the @begin value is identical for a sample date and that the report's row set doesn't change.